The muzzle-flash setup in the player's shooting code keeps a throwaway temporary just to set the effect's local rotation, and the enemy shooting code has the same pattern. Tidy both so the rotation is set directly, with identical in-game behaviour, which makes the spawn code shorter and easier to read.

In Controler, the shooting routine instantiates the "Gun" resource and parents it to the first grandchild of muzzlePosition. It zeroes its local position, then builds a local Vector3 named origEuler of (0, 180, 270). That variable exists only to be assigned to localEulerAngles on the next line and is never read again. EnemyControler does the same with a vector v of zeros. These temporaries add noise without adding meaning. The name origEuler also hints at a stored "original" orientation that nothing ever restores, which is misleading.

I'll assign the new Vector3 straight to localEulerAngles in both files. The values stay exactly as they are: (0, 180, 270) for the player and zero for the enemy. The parenting, the localPosition reset and the Invoke of MuzzleDestroy after 0.15 seconds don't change either, so runtime behaviour is unchanged. I'm not pulling the rotations into a shared constant, because the two differ. There is no logic to unit-test. A quick in-editor check that the player and enemy muzzle flashes still face the same way is enough.